In the fishies chapter, the fish meets everything with a collider along its path, including the drag points the player uses to shape that path. Those points should stay in place, and the fish should never take them for starfish. Contacts should follow Unity's rule, so the fish only meets the starfish, the rock and the shark. That way the level plays as it would in Unity.

The level builder makes the starfish as trigger boxes with no body, and the rock and shark as plain boxes. The fish moves as a kinematic body. In Unity, a kinematic body gets no contact events with colliders that have no Rigidbody2D. Our physics probably reports them anyway. So the fish also meets the drag points, which have colliders but no body, and can deactivate them or count them as pickups. I want to keep the engine faithful to Unity rather than special-case drag points in the fish logic. That means the things the fish should meet must each carry a dynamic Rigidbody2D. I will make them triggers with gravityScale 0, so nothing falls or gets pushed. A small helper in the builder can apply this to each starfish, the shark and the rock. The drag points get no body, so the fish passes through them. The engine's contact filtering and the fish's starfish handling probably need a matching look. I should also check that a trigger on the shark and rock still counts as hitting an obstacle.

The test should pin down a few things. After the two bad runs, every entry in the path creator's IntermediateObject is still active, and no "Collected starfish" has been logged. The good run logs exactly 2 collections and leaves the drag points active. The next level brings the total to 4, and its starfish all end up inactive. I can reuse the LineDragger reference to keep the assertions short.